In CountDownTimer's countdown coroutine, the local variable that tracks time within a period is named `p`, which tells a reader nothing. Please give it a name that says what it holds, so the pause and overshoot logic is easier to follow. Timer behaviour should not change.

CountingDown keeps a local float `p`. It resets `p` to zero at the start of each period and adds Time.deltaTime to it while not paused, until `p` reaches `period`. Then it subtracts `p` from `timer` and invokes PeriodEvent. The one-letter name could be read as "period" or "progress", and the comment about pausing refers to it directly. I am renaming it to `elapsed`, because it holds the real time that has elapsed in the current period.

This is a rename only. The loop conditions, the pause wait, the subtraction that can push `timer` below zero, and the StopCountDown(true) call all stay the same. I also reword the comment that names the variable so it matches the new name. The variable is local to the coroutine, so nothing outside this method refers to it. No new test is needed. Any existing test of the timer should still pass unchanged, including one that checks a pause stretches the countdown.